The helpers that read the host's printed output are scattered across the job test classes. RaceJobTests defines the returning-player setup, show splitting, labelled-line lookup, number parsing and car value extraction. RaceEndJobTests and ShopJobTests wrap them in private forwarders. StartJobTests uses a separate index-based reader on Host. Every test class ends up qualifying or re-declaring the same few functions, and the two ways of splitting shows can drift apart. I want one shared set of output-reading helpers that any test class can call unqualified, so the tests read alike and new test classes don't have to copy forwarders.

Right now RaceJobTests owns a public static Returning, which makes fresh prefs and runs "tap MainMenu.StartGameOnClick" so the next launch opens the daily bonus. It also owns Line, Number, Shows and Car. RaceEndJobTests and ShopJobTests reach them either through RaceJobTests.Returning() and RaceJobTests.Car(...) or through private static Line and Shows one-liners that just forward. StartJobTests goes its own way with Host.Shown(output, n), which splits on "screen: " and prefixes part n+1. That gives the same text as Shows(output)[n], but it is written a second time.

The real problem is where these helpers live. A test class that other test classes depend on is a poor place for generic output parsing, and the forwarders exist only to avoid typing the class name. The fix I'm choosing is to move all of these helpers onto the static Host class, since it already describes running the host and reading what it printed. Each test file then adds a using-static Host directive. I could keep them in RaceJobTests and add using static RaceJobTests everywhere, but that would tie unrelated test classes to the race tests and leave Host.Shown duplicating Shows. So Host.Shown goes away and Shows replaces it. Host needs the System.Linq, System.Globalization and System.Text.RegularExpressions usings for Skip/Select, Regex and the invariant float parse.

In this file I delete the five helpers from RaceJobTests and the two forwarders from RaceEndJobTests. RaceJobTests.Returning() becomes plain Returning(). Calls already written as Host.Run stay as they are, which is fine with the using-static. The step-script constants (Garage, Go, Speed, Left, Right, CrashRun and friends) stay in RaceJobTests because they are race-specific. RaceEndJobTests keeps its const aliases for them.

The moved bodies should stay character for character the same, apart from Returning calling NewPrefs and Run without the Host qualifier. Line trims each line, matches the prefix name + ": ", and returns null on a miss. Number strips commas before int.Parse. Car regex-matches "race: car .*?" + what + " (-?[0-9.]+)" and parses with the invariant culture. Any change to behaviour here would quietly shift assertions like the GemCost and totalGem checks.

There is one edge case to watch. With using static Host in scope, a name like Line or Shows now resolves to Host's version unless a class still declares its own member of that name, and a local member would shadow it. Removing every forwarder avoids mismatches. Other test files I haven't touched yet probably still call RaceJobTests.Line or Host.Shown, and they will fail to compile until I sweep them. The compiler will point those out. Host also gains a CarLine helper for the car-on-display line, which later tests can use.

No new behaviour needs a test. The existing suite is the check: every job test should compile and pass unchanged. That includes StartJobTests, now on Shows(output)[n], as evidence that Shows(output)[n] matches the old Shown indexing, and the race-end tests that use Returning() for the daily-bonus path.